When a publish or edit of a publication is refused, for example because the description is empty, the warning appears but the dialog can still close and the input is lost. Both dialogs should stay open after any refused check so the user can correct it, and close only on success.

The Publish button in this dialog carries DialogResult.OK from the designer. buttonPublish_Click then sets the form's DialogResult to None first, so that only a successful publish sets it back to OK. That depends on the button's preset being applied before the handler runs and never again after it, which is fragile. The cleaner fix is to take the preset off the button, so the result is never OK unless the handler itself decides it. I still keep the reset to None at the top of the handler as cheap insurance against a leftover value, and I reword its comment, which no longer describes a preset. The edit dialog's _ok button uses the same pattern, so it gets the same treatment.

A test should drive both dialogs. For publish: press Publish with no description, expect the "Please enter a description" message, and check the publish dialog is still the active form. Then fill in a description and confirm, and the cell comment should show it. For edit: clear the description and press OK, then enter a new name and confirm, and the comment should show the rename.